In the final boss script, the random arrow and chaser spawn code uses the opaque names num1 and num2 for its random offsets, even though one is always added to the x coordinate and the other to the z coordinate. The monster boss script writes the same spawning logic with clearer names, so the two scripts read differently for what is the same code. I want the final boss offsets named by the axis they move along, matching the monster boss, so both scripts are easy to compare and maintain. Spawn ranges, heights and lifetimes should not change.

In final_boss there are three spots where an attack fires once arrowTime reaches arrowWait. Each draws two random integers and adds them to a base position. The first spot adds offsets from -100..100 on x and -110..90 on z to the boss position and spawns arrow1 at height 20. The second uses the same ranges, spawns a chaser clone at height 0 and an arrow7 clone at -20 on the same x/z, then destroys them after 1 s and 3 s. The third spawns arrow8 within ±5 of chara's position at height 20 and destroys it after 3 s. In every spot the offsets are called num1 and num2. That works, but the reader has to trace each one into the Vector3 to learn that num1 is the x offset and num2 is the z offset.

monster_boss already names these X and Z. Alongside this I am renaming its shadowing CHASER and CHASER_PRE locals to chaser_clone, arrow_clone and clone, which are the names final_boss already uses. Renaming num1 and num2 to X and Z finishes the alignment, so the two scripts can be compared almost line for line. I could pick longer names such as offsetX, but that would make the scripts differ again for no real gain. Each pair is declared in its own block, so reusing X and Z in all three spots causes no collisions. I should still check that nothing else in the enclosing scopes is already named X or Z, since that would shadow it or fail to compile.

This is a pure rename. Every Random.Range bound, the heights 20, 0 and -20, the shared x/z between the chaser and the arrow7 clone, and the Destroy delays of 1 s and 3 s all stay exactly as they are. No test can observe a behavioural difference. The useful checks are that the project still compiles and that a play-through of each boss phase spawns arrows in the same areas as before.